Doc comments on the KNR library grid rows, and in other desktop files, still carry internal planning tags such as "T3.005" and "faza 2.9". Readers of the code don't know what these mean, and they date badly. The comments should describe only the behaviour, in plain terms.

The summaries on KnrLibraryGridRow and KnrLibraryResourceRow mix the real description with planning references. One says the row is the KNR position catalogue row, with the tag "T3.005" attached to the list-screen note. The other says each resource is its own row, with "faza 2.9" attached to the "no aggregated 3/75" note. The descriptive parts are useful. The tags point to a schedule that isn't part of the codebase. The same pattern turns up in KnrLibraryWorkspace ("ekran 6", "faza 21.8") and in the import viewer rows ("T023", "T035", "T038" and others).

I'll remove only the tags and keep the wording otherwise unchanged, so none of the documented meaning is lost. Where a tag stands in for a name, as "ekran 6" does, I'll replace it with a descriptive phrase rather than just deleting it. This touches comments only, so behaviour can't change and no test is needed. A build is enough to confirm the XML docs are still well-formed. I still need to search the remaining files for similar tags.